The loops that build the pipe-separated layer and table URI lists in the sharing code use a generic loop variable, item1. That name says nothing about what each element is, and the same name is used for both layers and tables. A reader has to check which collection is being walked. The loops should name their elements for what they are, so the code is easier to follow. Behaviour must not change.

When ConfigOnly or SelectionOnly is set, the code walks LayerItems and TableItems. It adds a "|" separator when the list is not empty and then appends each item's Layer.URI or Table.URI. This happens in two places. The first builds layerList and tableList near the top of the namespace. The second builds local strings and hands them to facadeManifest.SetProperty as "PackageLayerList" and "PackageTableList" under the staging settings. Every one of these loops names its variable item1. That name is meaningless and is reused across the layer and table loops, so a reader has to look back at the collection to know whether .Layer or .Table is the right member.

I am renaming each variable to fit its collection, layerItem for LayerItems and tableItem for TableItems, and updating the member accesses to match. I am not merging the duplicated loops into a helper or switching to string.Join here. That would change more than the naming and would need separate care over the empty-list case. This is a pure rename, so separators, ordering and the empty-string result when nothing is selected all stay the same. A test that checks the PackageLayerList and PackageTableList values for zero, one and several items would show the output is unchanged. Other files probably get the same cleanup and still need a look.